The typed table aaEqtBonusFreezeUnitTrnDataTable exposes four typed row events: Changing, Changed, Deleting and Deleted. They add surface area to a table that is otherwise a plain data holder. We want the table to stop offering these typed events. Anyone who needs change notifications should use the standard DataTable row events. This keeps the class in line with the other typed tables being trimmed the same way.

Right now the table class declares four public events: aaEqtBonusFreezeUnitTrnRowChanging, RowChanged, RowDeleting and RowDeleted. All four use the aaEqtBonusFreezeUnitTrnRowChangeEventHandler delegate. Each one is a separate subscription point that gives handlers the typed row. DataTable already raises RowChanging, RowChanged, RowDeleting and RowDeleted with a DataRowChangeEventArgs, so the typed versions mainly save a cast. I'm dropping the typed declarations and keeping the base events, not wrapping or forwarding them. Forwarding would keep the same surface I'm trying to shrink. The same trimming applies to several other typed tables across the project, and some of them keep a subset.

Removing an event declaration breaks anything that still refers to it. The table's overridden OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted probably RaiseEvent these, and those calls have to go as well. I still need to check for those overrides. I also need to search for AddHandler or Handles clauses on these four names elsewhere and move any I find to the base DataTable events. The delegate type and the typed event-args class may end up unused; I'll check before deciding whether to keep them. A test should pin two things: the project builds with no remaining references, and a handler on the base RowChanged event still fires when a row of this table is added or edited.